The test helpers can stand in for a database, but there is nothing for FTP and nothing for waiting on output. Because of that, the Upload rows of Selbeza.Internet cannot be tested end to end. Neither can rows that hand their work to a background program, such as an opener log or a file that an FTP client writes later. We want tests that can run a real local FTP target and wait a bounded time for such files to show up, so these paths are covered without flaky sleeps.

The helper file currently ends with a Database class that returns rows. Nothing in it serves FTP, and nothing polls for output. The new internet tests need an FTP endpoint that the Upload row's script can log in to with known credentials and a known folder. They also need to read files that a program started in the background writes after RunScript has already returned. Reading such a file right away races against that program, so the read needs a bounded wait.

For the server I start Debian's pyftpdlib through /usr/bin/python3. It is bound to 127.0.0.1 with write access, user "u", password "p", and a fresh temp root that already holds an "up" folder. Writing an FTP server in .NET would cost far more than it is worth. To pick a port, I bind a TcpListener on port 0, read the assigned port, stop it, and pass that port on. This leaves a small window in which another process could take the port. Startup is asynchronous, so the constructor retries a TCP connect up to 50 times, 100 ms apart, and exits as soon as a connect succeeds. Dispose kills the process. The temp root is probably fine to leave behind.

Eventually.FileText polls up to 50 times at 100 ms. It returns the file's text once the file exists, is not empty, and contains the optional marker. If that never happens it returns an empty string, so an assertion fails cleanly and does not hang. The marker matters for the opener log, which grows line by line. The tests should pin down the uploaded file's exact content and the full opener log.